After an activity is saved, the toast notification shows its text the wrong way round. The body text appears where the title should be, and the title appears as the body. The notice should show String_ToastTextTitle as its title and String_ToastTextBody as its body.

At the end of the save flow, the view model resolves IUserInteraction and calls ToastNotification with the body string first, the title string second, and activity.LocalId as the last argument. The toast comes out inverted, so the parameter order is probably title, then body, then the tag or id. The call simply passes the two text lookups in the wrong slots. The fix is to swap the two GetText arguments at this call site. I am not renaming resources or reordering the interface parameters, because other callers of ToastNotification likely depend on the current signature.

The comment says this path runs for every option and every connect result, so this single call covers all cases. The LocalId argument stays last, and the two BackgroundSyncManager pushes that follow stay as they are. A test should mock IUserInteraction and check that the first argument equals the title text, the second equals the body text, and the third is activity.LocalId.ToString().